The curve-playing skill action can stall a skill or fail at runtime when its inputs are incomplete. It stays unfinished when there is no main object. It assumes a hang point exists even when the skill helper cannot find one for the effect position. It also assumes the drive-type config string always contains a '#'. Skills should instead finish cleanly whenever an action has nothing to play. Malformed drive-type strings should fall back to the default speed.

Right now DoAction always clears mIsFinish, so when data.mMainObj is null nothing ever sets it back and whatever waits on this action presumably waits forever. Inside, hangRootObj comes from skillHelper.GetHangRootObj(mEffectPos) and may be null. The storing-force effect branch and the coroutine that spawns shells both go on as if it were valid, which likely ends in a null reference when effects get parented or positioned. I'll make the action finish immediately when there is no main object. I'll require hangRootObj before allocating the storing-force effect. In the coroutine, a missing hang root will set mIsFinish and yield break before touching SkillCurveEffect. Its outer branch will get an else that marks finished too. I'd rather finish than skip silently, because skipping would still leave the action hanging.

For parsing, the string is split on '#' and tmpStrs[0] is switched on. Without a '#', the whole string becomes the drive type and could accidentally match a case like "抛物线". So I'll only switch on the first part when the split yields more than one element, and otherwise switch on an empty string so fNormalSpeed keeps 14. Tests should cover: a null main object reports finished; a missing hang root finishes with no effect allocated; "抛物线" with no '#' gets speed 14.